Several identifiers in the offline processing code are misspelled. The parameter `taskPArameters` in `GetTaskDependencies` has a stray capital letter. Elsewhere, `mscorelib` and `ParserCorePart` are misnamed. These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In `GetTaskDependencies`, the second parameter is named `taskPArameters`. The capital A looks like a typing slip. The method uses the parameter only once, in the check against `LiveTrackerTaskParameters`, which returns a contract with no parents. Because the parameter is private to this method, renaming it to `taskParameters` touches two spots. Those are the signature and that type check. Callers pass it positionally as far as I can tell, but I still need to look for any named-argument call sites that spell the old name, since those would break.

I'm doing the same cleanup in the parsing code in the same pass. There the local `mscorelib` becomes `mscorlib` in the contract resolver, and the private static `ParserCorePart` becomes `ParseCorePart`. That method has one call site that must be updated with it. I could leave each typo alone, but fixing them together keeps the naming consistent. No logic changes. A build plus the existing tests for task-dependency creation and project parsing should confirm that behaviour is identical.